Several engine test classes each carry their own copies of the same small helpers. These include reading and writing serialized private fields by reflection, pressing a message-window button, listing the commands the local server received, and reaching the current user's save data. The copies have already drifted apart in flags, error messages and signatures. I want every test file to use one shared set of helpers. Adding a test should not mean pasting the reflection boilerplate again, and a fix to a helper should reach every suite at once. Test behaviour must stay the same.

Right now EquipShopJobTests declares its own static Set and Get. Each walks from the object's type up through its base types and looks up the field with its Any flags plus DeclaredOnly. It writes or returns the value, or throws MissingFieldException. The class also has Press, which waits with RunUntil until the window state is Opened and then invokes the private OnButtonClick. It has Commands, which maps the server's Requests through LocalGameServer.CommandOf, and User, a shortcut to the save-data manager's UserData. ServiceJobTests and UpgradeClanJobTests hold their own versions of Set, Under, Click and Commands, with small differences. For example, ServiceJobTests' Set builds its exception from the type name and the field, and its Under takes no default name. This duplication is the problem. Nothing is broken, but every copy has to be maintained separately.

I'm putting these into one static helper class that the test files pull in with a using static directive, so existing call sites keep their short names. I prefer this to a common base class. The suites already derive from EngineTest, and the helpers are pure functions that need no instance state. The shared Get becomes generic, Get<T>, so callers stop casting. In this file the gacha helper's Ids becomes Get<List<Hashtable>>(c, "m_MachineList") with no explicit cast. The shop test, which only forwards the colour-set object into another Set, asks for Get<object>. The shared field lookup also includes static fields. That widens what it can find, and it should not change any lookup these tests make.

I need to check name resolution carefully. This class keeps its own Make<T>(params (string, object)[] fields), and the shared class also offers a Make<T>(string name = null). A call like Make<CGacha_BaseCategory>() fits both signatures. C# resolves simple names against the enclosing class before it considers using static imports, so the local Make should still win, and the shared one is never a candidate here. The local window-building helper that ends by hiding the window stays in place as well. Press, Commands and User are no longer defined in this file. They need to resolve through the shared helpers or another reachable place, and I still need to confirm that Press's use of RunUntil works from wherever it ends up. Once the local helpers go, System.Reflection is still needed here for the BindingFlags in the Any constant, so I keep that using.

The other suites get the same treatment. ServiceJobTests drops System.IO and EventSystems. UpgradeClanJobTests drops the reflection and EventSystems imports, and its per-test master-data writing and resources-path setup can lean on a shared Def helper.

There is no new behaviour to test. The existing facts themselves are the check. The shop purchase test should still reject an unaffordable BuyItem, and the gacha test should still sort machines into the limited, weapons and dresses tabs with the same ids. If every suite builds and passes unchanged, the shared helpers behave the same as the copies they replace.